Two main-form tests, one where the administrator logs in with a correctly capitalised password and one where a wrong password makes the program close, each build the same start-up by hand. They open the data, fill in school details, switch user verification on, script the login dialog and then show the main form. Only the password differs. The duplication makes the tests harder to read and easy to let drift from how the other tests start a licensed main form. I want one shared way to start the main form behind a login with a chosen password, and both tests should still check exactly what they check today.

Right now both login tests repeat the same sequence. They call objRoot.OpenData, insert a Kowhai School row into SchoolInfo, and set Verifying_User = 1 in SystemInfo. They install a DialogHandler that fills txtboxUsername with "administrator" and txtboxPassword with a password, then clicks btnLogin. Finally they create a norbeRen, Show it and pump Application.DoEvents. The only difference is "ChangeMe" versus "wrong". Elsewhere in the class there is already a StartLicensed helper that other tests use to bring up the main form, and these two tests bypass it.

I'll add a small private function that takes the TestRoot and the password. It opens the data, turns verification on, installs the login dialog handler and then hands off to StartLicensed, returning the form. StartLicensed probably already inserts the school details the form needs and does the Show and DoEvents, which is why the inline SchoolInfo insert can go. I still need to look at StartLicensed to confirm that. I also need to check that it doesn't reopen the data or rewrite SystemInfo in a way that would undo Verifying_User. If it did, the login dialog would never appear and the first test would pass for the wrong reason. Parameterising only the password is enough for now. A username parameter would be speculative, since both tests log in as the administrator.

The helper returns Form, not norbeRen. Both tests only look at IsDisposed and the collected messages, so nothing needs the concrete type. In the wrong-password case the program closes during start-up, so the returned form may already be disposed. That is fine, because the helper just returns whatever StartLicensed produced and the test asserts on it.

The assertions stay the same. The capitalised-password test expects no messages and a live form. The wrong-password test expects "Invalid username or password." as the first message and "The user was not verified. The application is closing." among them. Those are what should pin the behaviour down. If moving to the shared start path changed which message came first, the Messages(0) check would catch it.